In the VU download tree, the VuDownloadablePeriodRecordArray and CardSlotsStatusRecordArray entries only hold each record as raw bytes, in both places where the overview block fields are declared. Anyone reading a download has to decode those bytes by hand to learn the downloadable period or the card slot status. These records should come back decoded as downloadable periods and card slot statuses, like the time, odometer and registration arrays next to them. The reader's matching element classes also need typed arrays of these two kinds to build on.

Today, both overview field groups declare DownloadablePeriod and CardSlotsStatus as VuRawRecordArray, built with the record type code 덹.뎽 or 덹.돛. Those raw arrays keep each record's bytes untouched. Other arrays in the same namespace 덷 are already typed. VuOdometerRecordArray, for example, derives from the generic base 독<T> and overrides 덷() to return its record type. The decoders already have TachoData.Vu.VuDownloadablePeriod and TachoData.Vu.CardSlotsStatus, so I need no new parsing. I only need two arrays that link those element types to their record type codes.

I will add VuDownloadablePeriodRecordArray : 독<TachoData.Vu.VuDownloadablePeriod>, whose 덷() returns 덹.뎽. I will add CardSlotsStatusRecordArray : 독<TachoData.Vu.CardSlotsStatus>, whose 덷() returns 덹.돛. They follow the pattern of the nearby typed arrays. The record type lives in the override, so callers build them with a plain new() and do not pass a code. I could keep VuRawRecordArray and decode the records wherever they are used, but that would spread the parsing across callers. A typed array is also what the reader's element classes expect: they inherit from 덷.VuDownloadablePeriodRecordArray and 덷.CardSlotsStatusRecordArray, so the two types must exist here under those names. I will keep the bbTreezNode labels the same so the tree keeps its node names. DownloadActivityData and the entries after it stay raw.

Both field groups in namespace 뎡 need the change, so I will update both. A test should check that the decoded arrays still read the same record type, record size and count as before, and that every record becomes one typed element. I also still need to look at how 독<T> treats an empty array, with zero records, and a record size that differs from what the element decoder expects. A raw array accepted either case without complaint.